The file info panel in the DL explorer shows the wrong local start and end dates for non-debug log files. The dates come out far too early, as if the GPS time within the week were a thousand times smaller than it is. The displayed local date and time should match the recorded GPS week and time. The "(Week, Seconds)" text should stay as it is now.

Right now startMSec and endMSec are the raw "startGPSmSec"/"endGPSmSec" values divided by 1000, so despite their names they hold whole seconds. That suits the "(Week N, Seconds S)" strings. But the same truncated values also go into DLFileUtils.GPSToLocalDateTime. Judging by the symptom, and by the fact that its argument is meant to be milliseconds it turns into seconds itself, that helper probably expects milliseconds. So it divides by 1000 a second time, and the date lands near the start of the GPS week. I'll confirm its signature before relying on this.

The smallest fix is to pass fileInfo.GetInt32 of the raw millisecond fields straight to GPSToLocalDateTime and leave the text values as they are. Multiplying the seconds back by 1000 would lose the sub-second part for no reason. I also need to rewrite the comment that now says both uses share the truncated seconds. Debug files skip this branch, so nothing changes for them. A test should check that a known week and millisecond count, such as 345678999 ms, gives the expected local date, while the text still reads 345678 seconds.